When settings are loaded, the saved recent-file slots and the find-in-files recent-folder slots can hold the same path more than once. Each copy then appears again in the recent lists, such as the ribbon's recent files menu. Each path should be listed only once. Slots that are not duplicates should still load in their saved order.

Right now the loader reads the RecentFile slots under RECENT_FILES and the five RecentFolder slots under FIND_IN_FILES_FOLDERS. It appends every non-empty value to RecentFiles or to FindInFilesRecentFolders. These collections are the ones LoadDefaults created. Nothing checks for a value that is already in the collection, so a path saved in two slots shows up twice. The ribbon view model exposes RecentFiles directly as RecentItems, so the duplicate reaches the menu.

I will change the existing ForEach to also skip a value the collection already Contains, which keeps the first occurrence and the slot order. The Contains check uses the collection's default comparison. That is probably exact and case-sensitive, so the same path typed with different letter case, or with a trailing slash, still counts as two entries. Normalising paths is a separate decision. Whether the code that adds new recent entries and saves them also avoids duplicates still needs a look. A test should save a repeated path across two slots and expect it once, with the other entries in their original order.